Several maintenance screens in Lorrania.Maintenance, this one included, no longer build. Their calls to the shared UIManager dialog helpers no longer resolve. These calls show the blank-description warning and the "unable to save" and "unable to delete" error messages. The screens need to compile again and show exactly the same validation and error dialogs as before, so users still get feedback when input is missing or a save or delete fails.

This form validates input by checking whether nameTextBox.Text.Trim() is empty. If it is, it calls UIManager.ShowWarningMessageBox with the Common "DescriptionBlankValidationDialogMessage" text, focuses nameTextBox and returns false. The save and delete paths catch exceptions, call UIManager.ShowErrorMessageBox with the matching Common message and exp.ToString(), set IsProcessing back to false and return false. The helpers have probably moved into a namespace that is also called UIManager. The bare identifier then binds to that namespace instead of the class, so these calls stop resolving.

I could add a using alias in each file. But the same three or four calls sit in many maintenance forms, and spelling out UIManager.UIManager at each call site is explicit and does not depend on how name lookup resolves per file. I will apply the same form everywhere, including the ShowCommentEditorPopup call in another form, and look for any remaining bare UIManager references in the files not yet updated. Nothing else should change: the message keys, the arguments, the Focus call and the IsProcessing reset stay the same. A check should confirm that the project builds, that a blank name still shows the warning and focuses the box, and that forced save and delete failures still show the error and clear IsProcessing.